The desktop client has no way to hear about notices from the server while it runs. Users only see new notices if they act in the app, which defeats the point of a tray application that should tell them when something happens. The client should follow the server's notice stream for the signed-in session and hand each notice to the window as it arrives. It should recover quietly from dropped connections, and it should stop and report back once the session is no longer valid so the window can react.

The API class already owns the HttpClient, the session cookie and the JSON options, and it clears Session on sign-out. The window has a StartNotices method with a noticeLifetime token source, but the API gives it nothing to consume. The server offers notices as server-sent events at /api/desktop/notices, and each data line carries one notice as JSON. So I need a long-running method that reads the stream and invokes a callback per notice, and the window will drive it with its own cancellation token.

The client has a 15-second timeout, so I send the request with ResponseHeadersRead. The timeout then covers only the headers, and the body can stay open. I read lines, strip the "data:" prefix, deserialize with the shared Json options, and skip anything else, such as comments, event names and blank separators. A 401 or 403 means the session is gone, and I return false so the caller can sign out instead of retrying forever. The loop also ends when Session becomes null. Transient failures get swallowed and followed by a five-second pause before reconnecting. This covers HTTP errors, IO errors, malformed JSON, and a TaskCanceledException that comes from the header timeout rather than from our token. Caller cancellation is the one case that must not be swallowed. The exception filter checks cancellation.IsCancellationRequested for that, and the delay throws too.

The await continues on the caller's context, so onNotice runs on the UI thread when it is started from the window. Tests should cover several notices in one stream, non-data lines being ignored, reconnection after the stream ends, 401 and 403 returning false, a bad JSON line triggering a reconnect, and cancellation throwing OperationCanceledException rather than returning.